The Validate methods in several FpML element classes keep each rule's pass/fail outcome in a local variable misspelled "reslt". This includes ReferenceInformation, and also PubliclyAvailableInformation and PeriodicPayment. The typo is repeated in every branch and in every call to ValidateResult. It makes the validation code harder to read and search, and it invites copy-paste drift when new rules are added. I want the local spelled properly and consistently across these validators, with no change to which rules run, what they report, or the overall validity result.

In ReferenceInformation.Validate the boolean local "reslt" is declared next to isValid, msg and rule. Each rule block sets it and then passes it to ValidateResult(rule, reslt, msg) before folding it into isValid with &=. The blocks are the primaryObligorReference href check, the guarantorReference href check for each referenceObligation, and the referencePrice >= 0 check. PubliclyAvailableInformation and PeriodicPayment follow the same pattern with the same misspelling. PeriodicPayment's calls take an extra "this" argument. The problem is purely the name. Nothing about the logic is wrong in what I'm touching here, so this is a rename.

I'll rename it to "result" everywhere it appears in each method. That covers the declaration, every assignment in the true, false and no-data branches, the ValidateResult argument, and the isValid &= line. I considered dropping the local and passing the condition straight to ValidateResult. That would restructure every branch, and it would blur the pattern where the no-data else branches explicitly set true. A rename keeps the shape that the other validators share. Messages, rule identifiers, comparisons (>= 0 here, strict < in PeriodicPayment), and the non-short-circuit &= all stay exactly as they are.

The one thing to watch is shadowing or collision. If any of these classes already had a field or property called "result", the local would silently hide it. That probably isn't the case, but I should check each class and FpMLElement before renaming. I also need to catch every occurrence in each method. A missed one would fail to compile rather than misbehave, which at least makes it easy to spot. Other validators in the project likely use "reslt" too, and they are worth a search so the spelling ends up uniform, though fixing them isn't required for this change.

Tests should show that behaviour is unchanged. For ReferenceInformation, that means a matching href passes and a mismatched one fails with the href in the message. It also means a negative referencePrice fails, zero passes, and a missing price passes with the "has no data." message. For each validator, isValid should be the AND of every reported result.